The outpatient prescription-upload fragment no longer builds. Its `His.his` references, which fill in the hospital code and the designated-institution name and code, do not resolve to the shared session object. The file also carries a long list of imports for modules it does not use, some of which may no longer be referenced or available. I want the file to compile cleanly against only the namespaces it really needs. The prescription, diagnosis and visit records must still be stamped with the same hospital and institution values, and the upload request must still send the same `hospitalCode`.

The code builds three records before uploading: a `PwDiseInfo` for the main diagnosis, a `PwPrescription`, and a `PwMdtrtInfo` for the visit. It then calls the service with `.Add("hospitalCode", ...)`. Each of these reads its hospital and institution data through `His.his`: `HospitalCode`, `PointOrgName` and `PointOrgCode`. The intent is plainly the static session object on the `His` class in `RenneZa.His.Common`, which the file already imports.

The trouble is name lookup. The file sits in `RenneZa.His.MenZhen.Fragments`. When the compiler resolves the simple name `His`, it checks the enclosing namespaces outward before it reaches the file-level using directives. At the `RenneZa` level it finds the namespace `RenneZa.His`. That wins over the class `His` that comes in through `using RenneZa.His.Common`, so `His.his` gets looked up as a member of a namespace rather than of the class. A sibling fragment that builds the same `Pw*` records has the same problem. In that file, `UserYbCode`, `UserName`, `DepartmentName` and `DepartmentId` are read the same way and need the same treatment.

I could add an alias directive, or write `global::RenneZa.His.Common.His`. I prefer spelling out `RenneZa.His.Common.His.his` at each use. The first segment, `RenneZa`, still resolves to the root namespace because no nested namespace shadows it, and from there the path can only reach the class. It is longer, but anyone grepping for the session object finds it the same way in every fragment. An alias would add one more name to learn, and it could collide if another file chose a different alias. Renaming the class is out of scope: it is shared across modules.

The import list is the other half. Most of the `RenneZa.His.YiBao.DLL.*` province namespaces, `HospitalInfoCode` and its regional sub-namespaces, `RenneZa.His.MenZhen.Dlg`/`UI`/`Window`, `RenneZa.JianBao`, `RenneZa.Mapper`, `System.Text.Json`, and the `using static ... YbSetting` look unused here. Any of them that no longer resolve break the build on their own. Before I drop each one, I still need to confirm nothing in the file depends on it. A `using static` can quietly supply unqualified members, and `System.Text.Json` could be behind a `JsonSerializer` call. The common, cache, util, YiBao model/service, Api.V2, Calling.Core and Admin imports stay, because the file's logic clearly uses them.

I also need to watch the related fragments. The registration fragment reads `Fragment.Model` in `ShowRegisterFare`, which needs to become `Fragment.Mode`. It also has an unused `InitData` that goes, along with its dead imports. `MenZhenShouFeiViewModel` moves from `ListViewModel<dynamic>` to `ListViewModel<object>` with a stripped import list. Beyond those, I should search the project for any remaining bare `His.his` inside `RenneZa.His.*` namespaces, because each one fails the same way.

For verification, the main check is that the project compiles. After that, a test should pin down that the diagnosis, prescription and visit records take `HospitalCode`, `FixmedinsName` and `FixmedinsCode` from the session's `HospitalCode`, `PointOrgName` and `PointOrgCode`. It should also check that the request payload still carries `hospitalCode` with the same value, and that the fields built from `ybPatientInfo` or `currYbGrxx`, such as `MdtrtCertType` from `RCArray[5]` or `Rc6`, are unchanged. Running an upload against a test patient, for both the read-card path and the cached-info path, would confirm that nothing other than name resolution changed.